Two cases in the app's link and screen handling need to be pinned down.

First, a club whose branding whitelists no links at all, such as Hillview, must still send outside links from the member area to the system browser, the same as a club that has a whitelist.

Second, if the app is opened by a link while the member area has set the screen to maximum brightness, the screen should go back to its normal brightness and flags. It should not stay at full brightness.

The existing tests should also match the current test server data and mail outbox.

The member-area link test uses one Riverside phone. It checks that an outside link opens the browser, that links under the API or base URL load in place, and that Back returns to the payments page. I want a second phone branded as Hillview, whose cached LinkWhitelist is an empty string, and I want to check that an outside link still reaches Browser.Opened there. An empty whitelist is the edge case. It has to mean "no extra hosts allowed", not something that keeps the link inside the web view.

The test ends with Assert.Single(Browser.Opened), so that check has to run before Hillview adds its own entry. I also want the Riverside phone disposed before the Hillview phone starts. For that I'll wrap the first phone in an explicit using block instead of a using declaration. The payments page now shows "Amount due: 12.50" instead of "Nothing is due today.", probably because the server's fixture data changed, so both checks on that page need the new text. The fixture still needs a look to confirm it.

In the reset-password test, I'll read the one-time password straight from the server's Outbox. Assert.Single on the Outbox checks that exactly one mail went out, and the password is the last word of its body. That also pins the mail count, which the LastMail helper did not. Whether LastMail is still used anywhere else needs checking.

The brightness test currently pauses the activity and expects full brightness to clear. The harder path is an ACTION_VIEW intent for a club terms link. There the pause and resume happen in one step, and the reset done on sleep has to land before Init reads the window attributes. The test should deliver that intent and wait for ScreenBrightness to return to 128/255 with Flags at 0.